The document class treats the end of a source range inconsistently. Some callers pass an inclusive end and others an exclusive one. Because of this, reading a whole line, computing the range of newly inserted text and reporting the document's overall range can each be off by one column, and empty inserts yield a negative end index. Make all of these use one convention: a range ends just before its end column. This keeps reported ranges and extracted text correct and consistent.

Right now GetText(lineNumber) builds a range from column 1 to LengthOfLine(lineNumber), and its doc comment says Strings.GetText treats the end column as inclusive. InsertText and the Range property both call Strings.ToSourceRange with text.Length - 1 as the end index, so an empty string gives the 0..-1 range that the comment warns about. The convention I want is the exclusive one, where a range ends before its end column and an empty range has start equal to end. Under that convention these callers are each one short. The least awkward fix is to move the callers onto it rather than keep an inclusive special case. GetText passes LengthOfLine + 1 as the end offset, and InsertText and Range pass the full length as the end index. Empty inserts then map naturally to a zero-width range at the insertion point. Range already clamps start and end to (1,1) when the line or offset is below 1, and I leave that clamping alone.

This only holds if Strings.GetText and Strings.ToSourceRange themselves treat the end as exclusive, and I still need to check them and their other callers elsewhere, probably the history code too. Tests should pin down three things. GetText on a line returns the full line text with no trailing character lost. Inserting an empty string gives a zero-width range at the insertion point. Range on a document covers exactly its text, including a single-line document and an empty one.